Every barcode class re-implements the Code setter and range-checked property setters by hand, with its own null check, validity check and error throw. The copies have already drifted apart, for example on null handling. Each symbology should reject null and invalid codes, and out-of-range settings, in one consistent way, so a new class cannot get it wrong.

This class is the ITF symbology. Its Ratio setter checks the 2.0 to 3.0 range by hand and throws ArgumentOutOfRangeException. Its Code override repeats the null check, tests for length intITFLength, or one less when bCheckSum is set, and for digits only, then calls base.Code. The base Code setter now throws on null and asks a virtual validity predicate before it stores the value. The base also offers a range helper with a lower and an upper bound that returns the value. So this class only needs to state its rule. I override the predicate with the same length and digit condition and keep the check-digit allowance. I drop the Code override, because the base supplies the getter, the null check and the same "コードが不正です。" message.

Ratio uses the shared helper with 2.0 and 3.0. Its exception message becomes "範囲 : " + min + "～" + max. Because floats are turned into text, that message probably reads a little differently from the old literal. I could keep a thin override that only delegates, but that would keep the duplication alive.

Tests should cover four cases. Null must throw ArgumentNullException. A code of length intITFLength - 1 must be accepted only when the check sum is on. Non-digit input must throw ArgumentException. Ratio must accept 2.0 and 3.0 at the ends and reject values just outside them.